Categories with no monthly working time set go unnoticed. Users need a warning that lists each such category by code and label so it can be completed. The DSN anomaly report needs the same warning, but as HTML lines, because that is the format the report takes.

A CategorieObject carries a nullable DureeMensuelleDeTravail, and nothing on the object says whether it is incomplete. I want the object itself to decide this and to build its own warning line, so that callers such as the DSN anomaly report, or the screen that lists categories to fix, don't each check the duration themselves. The rule treats both a missing value and a zero as "not filled in". In either case the line reads " - Code : Libelle". Any other value gives null, which means there is nothing to report.

One bool parameter picks the output format. When it is set, "<br/>" goes on the end, since the anomaly report takes HTML lines. That seems simpler than having every HTML caller add the break. The callers that gather these messages probably need updating, which I still have to check. A test should cover null, zero and a non-zero duration with each flag value, and check the exact text of the message.